The access controllers document is missing two things for lift (KONE) controllers. It has no tab listing a controller's elevator points, even though KONE doors already have their own list there. Its devices node also does not show the devices that belong to the controller in focus. To see a lift controller's elevator points or its devices, a user has to leave the document. The document should show both for whichever controller is focused, and update them whenever the focus moves. It should never show another controller's devices.

The document builds its tabs by yielding child presenters: the main board, power supplies, a standard access point list, standard and KONE door lists, readers, and so on. There is no presenter for KONE access points. The KONE point list view can't simply be added under the existing presenter. That view implements IAccessPointListView, the same interface the standard point list's view probably serves. When the document resolves child views by type, two views under one interface can't each be handed to their own presenter. So I give the KONE list a view interface of its own that derives from IAccessPointListView. The Windows Forms view implements it, and a thin subclass of StandardAccessPointListViewPresenter overrides only ViewType. The list behaviour stays inherited, and the document yields the subclass next to the standard list. I leave the subclass without [ViewPresenter], since it serves no presenter interface of its own.

The devices are harder. DeviceMasterDetailsViewPresenter is a whole document in its own right and needs the controller's id. A fixed child in the yielded set only gets its parameters once, so it can't follow the focus. Instead, in OnViewAttached I subscribe to ListPresenter.SelectedRowChanged. Each time the row changes, I dispose the previous devices presenter and create a fresh one with a run parameter of the id plus "_Devices". I attach it to MasterDetailsView.GetChildView for its view type, passing Id parameters and MasterDetailsView as the parent, and raise OnLoaded. Rebuilding it fresh is simpler than trying to re-point a running document. Attaching a master-details presenter probably takes over the command surface, so I call Activate afterwards to hand the commands back to the controllers document.

There are some edge cases. When no row is selected, SelectedRowId is null, which I turn into id 0, so the devices document should simply come up empty. The current devices presenter stays alive until the next focus change, so Dispose must release it before the base disposal runs. I also update the class summary to mention the elevator points and the devices.

A test should open the document on a KONE controller that has one access point and one device, plus a device on another controller in the same network. It should read the Name column of the KONE point list view and of the device list view, and expect "Lift call" and "Lift reader" only. That pins down both the separate routing of the KONE list and the scoping of devices to the focused controller.